The rolling FPS calculation hard-codes the number 20 in two places, in the wrap check and in the average, as well as the size of the frame-time buffer. If the buffer size changes, the reading silently goes wrong or the counter runs past the buffer. The window size should come from one place. The loop also does a pointless float cast that should go.

Right now mFPSCounter counts up, wraps when it equals 20, and then 20.0f is divided by the sum of the stored frame times. The sum is built through a temp variable that casts a float to float. Nothing ties those literals to mFPSArray. A resized array would produce a wrong average. A larger array would never have its upper slots written. A smaller one would probably index out of range before the wrap. Deriving both the wrap bound and the numerator from mFPSArray.Length makes the buffer itself the single source of truth. I prefer that to adding a separate named constant, which could drift from the array's allocation in the same way. This follows the same idea as sizing the particle system from mParticles.Length.

Behaviour should be unchanged while the array holds 20 entries. The store-after-wrap ordering and the rounding stay as they are. I still need to confirm where mFPSArray is allocated. A test should check that the reported FPS equals Length divided by the summed frame times, rounded, for a non-20 buffer as well.